The diagnostics tests hide gaps in the product. New output modules can land on a bus the interface search never asks, so the test has to move them to autobus 1 by hand. The upgrade dialog does not close when the unit reports the upgrade finished, so the test closes it itself. Its progress bars do not move under Mono. Reports for a module that drops out of the grid while it restarts at the end of its upgrade are lost. The tests should show the real behaviour: modules found where they are placed, and a dialog that closes by itself with a full bar.

Today TransmitOutputs adds three output interfaces and then forces every output module's BusAddress.Autobus to 1, because the allocator's bus list for outputs keeps the internal bus while the search only asks the autobusses. The upgrade part of the test ticks the cancelled part, presses Upgrade, then on each later callback re-reads Status(form) and closes the form once every part's Label is "Finished". It asserts on the status object's TotalUpgradeProgress, not on anything the user sees. So it passes even if the dialog never closes on its own and the bar never moves.

The fixes belong in the product. Bus allocation drops the internal bus for outputs as well, so the hand-set bus can go. The report handler fires the finish event once all parts have finished. It also keeps routing reports to the open dialog's status when the address is missing from the grid. The progress bindings are re-read on PropertyChanged, because Mono's simple binding does not follow it. The test should then rely on that behaviour rather than stand in for it. I considered keeping the test's own close and only asserting on the bar. But that would still not prove that the dialog closes by itself, which is the point of the change.

The Answer callback may run more than once while the form is shown, so I guard it with a started flag: tick the part and click Upgrade only the first time. I read the bar in a FormClosing handler, since after closing the controls may already be disposed. The read has to be pgbTotal.Value, because only the control proves the binding reached it. Keeping progress as a nullable int makes the test fail clearly if the dialog never closes. The test should pin that the dialog closes without the test acting, and that the bar shows 100 at that moment. The transmit part should still complete with modules at addresses 101 to 103 on the bus the search asks.